Several members of the workspace control have unclear names that say nothing about what they hold, and selection notifications go through helpers whose names don't match their job. I want readable names and one clearly named route for raising SelectionChanged, with the same behaviour.

Right now the IWorkspaceInternal bridge exposes fields with unclear names. BlockReferenceForObjectManipulator returns afyp, and ambientLight returns agba. FireSelectionChanged forwards to a class-level FireSelectionChanged. Elsewhere in the control, the same notification step is reached through ZoomToFitDisplayCaption after a pick and through FinalizeSelectionForMouseUp after box and polygon selection. Those names describe nothing about raising the event, which makes the selection flow hard to follow. I am renaming afyp to selectingBlock and agba to globalAmbient, and routing every post-selection notification through one method, EyeshotSelectionChanged. I prefer this over keeping FireSelectionChanged as a second name, because a second name would leave two doors to the same event.

This is a rename only, so nothing observable should change. Every reference across the partial class files has to move together, including the animation fields, lassoSelector and the event backing field. It is probably worth checking that subclasses or reflection don't rely on the old member names. Tests should confirm three things. Pick, box and polygon selection each still raise SelectionChanged once, with the added and removed items gathered in the same event args. ambientLight still reports the workspace's ambient colour. The manipulator block reference is still the block being selected into.